The results screen draws its art (the NewScoreMenu pictures: banners, stars, bonus and combo badges, achievement icons) and the unit icons from NewStatsMenu at whatever size the textures load with. Those menus lay themselves out from the pixel sizes of the 1024x768 art set, so the screen comes out misplaced. Separately, the wall in front of the tower has no solid body, so a boss such as the Cyclop walks straight through it and its hand attack never hits anything. The results art should have its proper sizes, and bosses should stop at the wall.

Today SizeHud walks two lists. It takes the TeslaUIBar art in HudArt and resizes each texture under NewMenuFinal/<TextureSelector.TextureFolder>/TeslaUIBar/ to its stated width and height. It then gives every special's three icons 48x48. Each call builds the full Resources path inline and casts the result of Resources.Load to Texture2D. Nothing touches the results screen's folder or the per-unit stat icons, so those textures keep their loaded dimensions. The menu code that places them works from fixed pixel sizes, so that is the cause.

I want a second table beside HudArt for the NewScoreMenu art. It will hold names with widths and heights, matching the way HudArt is written. I also want a fixed list of the unit icon names, each sized 48x48 like the special icons. With a third copy of the same Load-cast-Resize expression coming, I'll pull it into a small helper that takes the path below the art set folder. The HUD and special-icon loops then shrink to one line each and produce the same paths as before. I'll keep this in SizeHud rather than give the results screen its own start step. That could be done, and other areas such as turrets and missions size their own art. But SizeHud already runs for the level's HUD, and the score and stats art belongs to the same in-level flow. One catch: if any listed name is missing from the art set, Resources.Load returns null and the cast-then-Resize throws, which stops the rest of the sizing. Every entry in the new table and the unit list has to match a real texture.

The wall is the other gap. The builder puts the three posts and the two towers on the root as MeshRenderer parts, but the root has no collider. Bosses are now built whole, with real bodies that move toward the tower. BossCyclop's hand attack needs something physical to run into, and with nothing there the boss passes through. I'll add one BoxCollider on the wall root, 2000 long on x, 60 high and 4 thin on z. I prefer one long box to colliders on each post because it leaves no gaps between posts and towers, and it can't shift as the posts are scaled. I'll leave the collider's centre at its default; whether that height sits right against the ground and the boss bodies is worth a check. It is also a solid collider, not a trigger. Ordinary units move by CharacterController too, so I still need to check that units that should reach the wall, or pass it, are not stopped in a way that changes their behaviour.

A test should load a level and confirm that each NewScoreMenu texture has exactly its listed size and that each NewStatsMenu unit icon is 48x48. The TeslaUIBar and special icon sizes should be unchanged after the helper takes over. For the wall, the prefab should carry a BoxCollider of the stated size. A Cyclop sent toward the tower should stop at the wall and land its hand attack, not walk through it.